The invoice-communication tests only ever register invoices with status "N", so nothing checks that the simulated AT service keeps the status the client sends. An invoice registered as annulled ("A") should be accepted and stored with that status. This needs test coverage so the status is not silently dropped or overwritten.

The test helper Regista builds a cFacturas with three VAT summary lines and calls RegisterInvoice. It always passes "N" as the status argument. Every test therefore exercises only normal invoices. Whether the fake AT service records the status it receives, instead of assuming "N", is never checked. I want a case where the status differs and the stored record is then inspected.

The least invasive route is an optional estado parameter on Regista that defaults to "N". Every existing call keeps its behaviour, and no second near-duplicate helper is needed. In the test that already checks the -3 return for re-registering "101", I register a new number, "103", with status "A". I assert a zero return code. Then I look up the entry in FaturasService.Faturas under the key "599999993 FT 2026/103" and assert its Estado is "A". I use a fresh document number so the duplicate rule does not trip. The service side probably needs a look to confirm it stores the status it is sent.